When a transition is dropped next to a clip and the neighbouring item is already a transition, that transition takes the new style. But the clip is not linked to that existing transition, so later edits of the clip can miss it. The clip should point to the transition it actually touches.

In the branch where the adjacent item is already a transition, the code casts it to TxClip, sets TxItem to txModel and returns early. It adds no undo entry and does no refresh. Because of that early return, newClip never has its RightTxClip (or LeftTxClip on the other side) set to the transition that is really there. It is left unset, or it may refer to a newly made transition that never gets placed. I infer that from the wording of the comment. Either way, code that later follows these links from the clip probably misses the real neighbour.

The fix is to assign adjacentClip to newClip.RightTxClip in the right-side branch and to newClip.LeftTxClip in the left-side branch, both before the return. I keep the early return and the missing undo entry as they are. A test should drop a transition onto a clip that already has a touching transition on each side. It should then check that the clip's left and right links are the very same objects as the existing transitions, and that those transitions now carry the new model.